In the Redis-backed cache, an entry created with both a sliding and an absolute expiry (CacheEntryOptions.Mixed) can live far past its absolute deadline. Each read of a sliding entry resets its TTL to the full sliding window, so after the first hit the absolute expiry no longer limits anything. A regularly read "mixed" entry could stay cached forever. Reads and refreshes should keep extending a sliding entry, but never past the absolute expiry set at write time. The tests should cover this. They should also cover refresh, conditional set, batch overwrite and re-adding after a sliding entry lapses.

Today, when a read finds a sliding entry, it reads the hash's "sliding" field and calls KeyExpireAsync with TimeSpan.FromSeconds(slidingSeconds). The same unconditional reset appears in three hit paths. One of them is probably the refresh path. The existing comment admits the cost: once the entry is hit, the absolute expiry written by SetAsync stops bounding its lifetime. The cause is plain. The new TTL is computed only from the sliding window, and the stored deadline is never consulted.

I want one private helper that all three sites call. It starts from the sliding window and reads the "absolute" hash field, which holds Unix milliseconds, with 0 meaning none. If that deadline is positive, the helper caps the TTL at the time remaining. When the deadline has already passed, the result is zero or negative, and passing that to KeyExpireAsync makes Redis drop the key, which is the behaviour I want. A missing or unparseable field falls back to the plain sliding window. That keeps entries without an absolute expiry unchanged. I still need to confirm that SetAsync writes "absolute" in that format for mixed entries. A Lua script would make the read-and-expire atomic. Reusing the existing HashGet/KeyExpire pattern keeps this small, though, and a race at worst gives one window's imprecision.

The tests should pin down several things. A "bounded" entry with a 1.5 s window and a 1 s absolute expiry, read every 400 ms for four rounds, must be gone afterwards. A "refreshed" entry kept alive only by RefreshAsync must still exist. Alongside these, SetIfNotExistsAsync must return false on a live sliding key, and SetManyAsync must overwrite it. After a 300 ms sliding entry sits unread for 500 ms, SetIfNotExistsAsync must succeed and store the new value.